In the Edit POV dialog, typing a key while part of the narrative is selected wipes out the whole narrative, not just the selected part. Users lose text they meant to keep and must retype it. A keystroke over a partial selection should leave the unselected rest of the narrative in the box.

The txtBox2_KeyPress handler first marks certain characters as handled. Then, if SelectionLength is greater than zero, it sets txtBox2.Text to an empty string. Only after that does it check whether the box is empty, to block codes 34 and 39 as a first character. The clearing seems to exist only so that the emptiness check treats a replaced selection as a fresh start. It has the side effect of deleting the entire narrative whenever any part of it is selected. I'll stop modifying the text in the handler. Instead I'll work out how many characters remain once the selection is replaced: the text length minus SelectionLength. I'll test that count against zero in place of Text.Length. That keeps the quote restriction when everything is selected or the box is empty, and leaves the text itself for the normal key handling to update.

The existing Edit POV test is the place to pin this down. Inside the dialog, I'll select the first character of the narrative, raise txtBox2_KeyPress with 'G', and capture the box text. Then I'll set the edited text and confirm as before. The test should assert that the captured text is still "GENERALIZED ANXIETY DISORDER" rather than empty, while the existing POV assertions continue to hold.